The AutoComplete component's Enter-key and clear handling continue on a thread-pool thread after ConfigureAwait(false). From there they run the parent's OnKeyDown callback and refresh the displayed text off the renderer's dispatcher. This can throw dispatcher errors or render inconsistently. The callback and the text refresh should run on the renderer's context.

In the Enter branch of the key handler, the component awaits earlier work with ConfigureAwait(false). It then calls OnKeyDown.InvokeAsync(e), optionally moves focus, and then calls GetSelectedText() directly. The clear path does the same after invoking SelectedValueChanged. After ConfigureAwait(false), the continuation can resume off the Blazor synchronization context. Invoking an EventCallback there triggers a parent re-render. GetSelectedText mutates state that rendering reads. Both can end up on the wrong thread, which in Blazor Server means "current thread is not associated with the Dispatcher" errors or races.

I could drop ConfigureAwait(false) everywhere, but the library uses it consistently, so I'll keep it. I'll marshal only the parts that touch component state or callbacks through the component's own InvokeAsync. That means wrapping the OnKeyDown call and GetSelectedText. The same pattern probably applies to the sibling AutoComplete, the dropdown, the text boxes, tabs, tree view and grid, so I'll update those together. A test should raise Enter with an OnKeyDown handler on a non-dispatcher continuation and assert that no dispatcher exception occurs. It should also assert that the displayed text matches the selected value after the callbacks and the focus move.